The generated view model wrappers for SIRE inspection details, save parameters, import and upload logs, and the inspection summary expose their date properties through the same boilerplate as every other field. Their date handling needs to be shaped by hand: equality ignores Kind, and there is no value without an entity. Edits to the generated files are lost on regeneration. Date handling should live where it survives regeneration.

Today SireInspectionDetailsViewModel wraps InspectionDate like any generated property. The getter returns Entity?.InspectionDate, so it is null both when nothing is wrapped and when the date is empty. The setter does nothing without an entity. With an entity, it marks dirty only when object.Equals sees a difference, which compares ticks and ignores Kind, and it then raises PropertyChanged on every write. The sibling wrappers have the same shape. FromDate and ToDate go further and fall back to DateTime.MinValue, and nothing keeps FromDate on or before ToDate. Patching these bodies in place is pointless because the generator rewrites the file, so I am making the class partial and taking InspectionDate out of the generated part so that a hand-maintained part can own it.

The main risk is that InspectionDate stops existing at all. Bindings and callers still use that name, so the hand-written part has to declare it with the same nullable type before this builds, and the same applies to every date property dropped from the other wrappers. The generator config probably also needs to exclude these fields, or regeneration will reintroduce duplicates. Tests should pin down that InspectionDate still raises PropertyChanged, marks dirty on a real change, and behaves sensibly when no entity is wrapped.